The shared scene-test base class only lets tests build plain solid boxes and a player with no skid deceleration. That blocks the new enemy, player-health and pickup tests and the added platformer checks. Those tests need trigger volumes such as attack hitboxes, a prefab whose spawned copies can be counted, a way to press a button for a single frame, and a player that brakes when it reverses direction.

Right now `Make` adds a `BoxCollider2D` whenever a width is given, but it always leaves that collider solid. The new enemy tests need overlap volumes that don't block movement, such as a "playerAttack" hitbox and a stray non-attack box. For those I'll add an optional `trigger` parameter that defaults to false, so every existing caller keeps the same collider. I set `isTrigger` right next to `size` inside the width check. A zero-width object has no collider, so the flag means nothing there, and that's fine.

The enemy tests also need projectiles they can count. Tank, plane and boss each need a prefab, and I'd rather not build one by hand in every test, so I'll add a `ProbePrefab` helper. It takes a `Host.Prefab("Shot")` and attaches `Probe`, so every spawned copy shows up in `Probe.All`. That list is already cleared in the teardown. I'll also add a `Tap` helper that holds a button for exactly one 1/60 step and then releases it, which is the one-frame press the newer tests probably want.

On `PlayerInput`, `Player` currently sets only `HorizontalAcceleration`. I'll give `PlayerInput` a `HorizontalSkidDeceleration` of 20 so that reversing direction brakes in a predictable way. The existing movement test still needs checking after this, because its velocity expectations may shift. The tests should pin down that a trigger hitbox lowers HP without pushing the enemy, and that each prefab copy is counted exactly once.